On the admin photo album list, album names, album class names, photo titles and the album choices in the move-to drop-down appear exactly as stored. If a name contains characters such as "<b>", the browser reads them as markup: text turns bold, tags disappear and the layout can break. The name the admin typed is not what the page shows. These values should display as literal text everywhere the page lists them. An album called "X-07<b>" should show as "X-07<b>" and still be found when someone searches for that exact name.

The page builds its output by adding string fragments to contents.InnerHtml. In the album list row, the class name goes raw between the 【 】 brackets, and photolog_topic goes raw as the text of the link to Photo_update.aspx. In the photo grid, phototitle goes raw into the anchor's href and photoid into its title attribute. In the move-to select, each option's text is the raw photolog_topic. Because InnerHtml is parsed as HTML, any '<', '>' or '&' in those values becomes markup rather than text.

The cause is not the stored data. The admin is allowed to name an album anything, and "07<b>" is a fair name. The fault is that the output step never turns text into HTML. So the fix belongs where each value is concatenated: wrap each one in Server.HtmlEncode. I could strip or refuse angle brackets when a name is saved, but that loses what the user typed and does nothing for rows already stored. I could also encode once at save time, but then the value is stored encoded and would come out double-encoded on any other page or form field that shows it. Moving the whole page to server controls would handle encoding by itself, but that is a much bigger rewrite than this needs.

The attribute cases need a bit more care. The anchor's href and title are delimited with single quotes, so a quote in the value matters as well as angle brackets. Server.HtmlEncode probably encodes the single quote on this runtime, but I should confirm that rather than assume it. Encoding the href also turns '&' into "&amp;", which the browser decodes back, so a link with a query string still works. The option value uses photolog_id, and I am not changing it. photosrc in the img tag also still needs a look.

The encoding only changes how the text is shown. The search path still compares against the stored, unencoded topic, so searching for the literal name should still find the row. The class-name count check on the second page keeps working for plain class names, because encoding leaves ordinary characters alone. Other admin pages that show the same topics probably build HTML the same way and are worth a look, but they are outside this change.

The existing admin photo test already pages through an album class and searches for the "-07" album. I will extend it. It should rename that album in the database to add "<b>" to the end, search for the full literal name, and assert two things: that exactly one record is counted, and that the link text appears as "-07&lt;b&gt;</a>". This proves the value reached the page as text and not as a tag. It also proves the search still matches on the raw stored name.